The only test of NSDL PAN verification builds its own request row and web context, fills the page's private fields one by one, and calls the private NSDL routine directly. It proves that the certificate call works and that the PAN is saved. It does not show what an applicant actually goes through: malformed or already-registered PANs being refused, the verify button, and Continue moving the request to segment selection. I want PAN verification covered as a step in the eKYC page flow, alongside the other steps, and I want this isolated test dropped so the behaviour is pinned in one place.

The current test writes its own EKYC_REQUESTS row for ekycId 990011 with raw SQL and rewrites the "db.." prefix by hand. It then touches ServicePointManager.SecurityProtocol so that System.Net reads its settings before the web context exists, and calls WebRequestContext. After that it uses reflection to plant ekycId, txtPAN, dtBirthdate, divAlertMsg and both buttons on a PANVerification instance. Finally it invokes panVerificationUsingNSDL directly, with cHomeDir pointed at 002_ConnectDotNet so the certificate from services.sh is found. It asserts the "successfully verified by NSDL" alert and the saved pan.

The trouble is that it skips btnPANVerification_Click entirely. The PAN format check, the duplicate-client check and the "panVerificationNext" branch that moves the request on are never exercised. It is also tied to a private method name and to a long list of setup steps that the page-flow tests elsewhere already wrap in helpers (NewRequest, Sql, Open, Set, Run, Get, Column). Patching this test to go through the click would just rebuild those helpers in a second place. So I'm deleting it here and adding a flow test next to the other step tests. The neighbouring debarred-PAN test in this file stays as it is.

The new test should use a fresh request id, 990218, in the "Validated Email OTP" step. It should give the request the name PRIYA SHARMA, since NSDL matches on name and birth date. It first submits "ABC123" and expects "Invalid PAN Card Number." It then submits ABCPT1234K, which the old test left saved on 990011, and expects "This PAN [ABCPT1234K] has already been registered by another client". That refusal depends on the 990011 row still holding that PAN. I probably need to confirm the seed data gives it that PAN now that the old test no longer writes it. Next it submits a lower-case "bcdps2345l" to pin that the page upper-cases it.

For the success case, the cHomeDir swap stays, restored in a finally. The click should return no redirect, and the alert should name BCDPS2345L as verified by NSDL. Switching hdnBtnPANVerificationClicked to "panVerificationNext" should then return selectSegments.aspx, and the row should read "BCDPS2345L|PAN verified". The old HttpContext.Current reset should no longer be needed in this test, presumably because Open and Run manage the context, but I still need to check that.